The vehicle collision handling and the plant placement check compare object layers against bare numbers such as 22, 9, 10, 8 and 24. Inline comments are the only thing saying what each number means, and they are easy to miss or get wrong. I want these checks to name the layer they mean instead of a raw index. Behaviour must stay exactly the same: same layers, same timers, same speed fields.

In VehiclePhysics, the collision callbacks branch on collObject.layer in several places. Layers 22 and 9 are treated as terrain or props: staying in contact adds half of fixedDeltaTime to TimeNotOnGround, entering resets it to 0, and while TimeNotOnGround is at least 0 they feed the terrain/prop collision speed fields and can set motor to 0. Layer 10 registers a street segment from ActorPlayer.Area.streetSegmentObjectList. Layer 8 updates collisionBuildings. PlantManager only places a copy when the first downward raycast hit is on layer 24. Every one of these is a magic number with a comment next to it, so a reader has to trust the comment to know what it means.

I'll use the existing Layers enum members with an int cast: LvlTraffic for 22, LvlProps for 9, SrfStreets for 10, LvlBuildings for 8 and SrfGras for 24. I prefer that to local constants in each class because it keeps one shared source of layer names. Before relying on it I need to confirm that each member's value matches the old literal. One thing is unclear: the enum calls 22 LvlTraffic, but the comments here call it terrain. I'll keep a short "terrain" note at that check so the intent stays visible, and flag the naming for someone to look at. I won't change which layer is compared.

This is a pure rename, so the branch conditions, the 0.5 factor and the motor cut-off all stay untouched. A test should assert that each enum member casts to the old number (22, 9, 10, 8, 24). Ideally it should also show that a collider on each of those layers still drives the same TimeNotOnGround and collision-speed updates as before.